Several hand-written render-tree builders across the frontend wrap literal parameter values in nullable casts such as (AlignItems?), (DataGridEditMode?), (int?) or (bool?) before handing them to AddAttribute or AddComponentParameter. These casts add noise and make the builder code harder to read. The values should be passed directly, with no change to what the components receive or how they render.

In this dialog, the MudStack's AlignItems, the MudDataGrid's EditMode and the MudAutocomplete's MaxItems are all passed through a nullable cast. The builder methods take the value as an object, and boxing a non-null nullable yields a box of the underlying type. So the component probably already receives a plain AlignItems.Center, DataGridEditMode.Cell or 50 at runtime, and the cast does nothing. It is likely what a "remove unnecessary cast" analyzer hint would point at. Removing the casts keeps the values exactly the same. I am not adding a typed wrapper or changing any parameter types on the components, because those already accept these values.

One case needs care. For a bool, dropping (bool?) moves the call from the object overload of AddAttribute to the bool overload. For components, that overload still passes false as a parameter value instead of leaving the attribute out. It still needs a check, but that overload only comes up in the other files here, where the calls go through AddComponentParameter, which has a single object overload. The same cleanup applies to the recipe dialog, ListRecipes and the kitchen page, and a redundant ToList before Distinct can go too. A render test should check that the grid still opens in Cell edit mode and that the autocomplete still caps at 50 items.